Unlocking an item of type GameScene spends and grants nothing, yet the game still saves and replies Success. It should be refused as an invalid item type. Refilling a player's virtual head icons can also exceed four or repeat heads already held.

In the unlock switch, the ItemType.GameScene case only breaks, so control falls through to the save and a Success reply. The client is told the unlock worked when nothing happened. Nothing in this path can unlock a game scene, so I treat it like an unknown type: raise RaiseReplyUnlockItemsEvent with InventoryResult.InvalidItemType and return before the save. I keep the explicit case instead of deleting it, so the intent stays readable. A test should check that a GameScene unlock returns InvalidItemType and leaves saved data unchanged.

For the virtual heads, RandomVirtualIndex(4, 200, ref tempList) fills a scratch list, which is then appended to headIconsIndex. That ignores heads the player already holds, so the saved list can pass four or contain duplicates. I pass player.VirtualHeadIcons.headIconsIndex directly, so the helper tops that list up to four. The helper then has to skip indices already present and stop at four, and I still need to confirm it does. The AddRange(tempList) that follows still runs, so I also need to check that tempList is empty on this branch. Tests should cover a partly filled list, a list already at four, and a check that no index appears twice.